The player can jump over and over in mid-air, because every jump is accepted no matter whether the character has landed. A jump should be allowed once and then again only after touching the ground. The console harness also needs a way to simulate that landing.

Today the character resets jumpCount right after applying the upward force, so nothing ever blocks the next jump. I am moving that reset into OnCollisionEnter2D, into a new last branch after coin and fish, so that touching anything else, such as the ground, ends the jump. The harness, though, has no ground in the game scene, and Hit only searches Copies. Those are probably just the spawned clones, so nothing untagged could be hit. I am making a live "Ground" object in the game scene before the GameController and having Hit search Engine.objects. That way "hit Untagged" reaches the ground first.

Searching all objects instead of only copies means "hit fish" or "hit coin" might now find a prefab rather than a spawned copy. Whether the prefabs are registered in Engine.objects still needs a look. The test should pin down that a second UpArrow before landing applies no force. It should also check that after "hit Untagged" a second force (0, 8000) and a second character_jump appear.